When the "force include balance" option is on, the generated bank-operation filter is malformed. The whole fragment, including its leading WHERE keyword, ends up wrapped in parentheses, so the query fails. Separately, the real (checked) and not-checked balance expressions always carry a column alias, even when the caller asks for none, so they cannot be embedded inside larger expressions. Both should produce valid SQL that respects the caller's alias choice.

In the filter builder, when _ForceIncludeBalance is set, retour is wrapped as "(" + retour + ") OR (...balance row...)". But retour apparently already begins with the " WHERE " keyword, so the result reads "( WHERE ...) OR (...)", which is not valid SQL. I want the parenthesis opened just after the keyword instead, by replacing " WHERE " with " WHERE (" and closing it before the OR. That way the OR with [BANKOPERATION].[Balance]=1 applies to the whole existing condition. I could rebuild the string from its parts, but the condition is already assembled at that point, so replacing in place is the smallest fix. The weak spot is that Replace rewrites every " WHERE " it finds. If a subquery ever adds a second one, or if none is present, the parentheses no longer balance. I still need to check how retour is built upstream.

Real.ToString and NotChecked.ToString both pass a hard-coded true as the alias flag to Balance.ToString instead of their own _Alias argument. Passing _Alias through lets a caller who asks for no alias get a bare expression. Tests should check two things: the forced-balance filter text parses and keeps WHERE outside the parentheses, and both balance expressions come out with no " as " alias when _Alias is false and keep RealBalance/NotChecked or the caller's name when it is true.